The insert, update and delete routines for stock movements leave their database connection open when they finish, and leave it open too when an error is thrown. Each call can leak a connection. Every path through these routines should release its connection.

In the insert, update and delete methods for stock movements, the code obtains a connection `cnx`, runs the statement inside a try, and on failure rethrows a new Exception with a French-prefixed message such as "Error Bdd insert mouvement stock : ". Nothing closes `cnx` afterwards, on success or on error. Repeated calls probably build up open connections, and that can exhaust the pool or hold locks. I add a finally block after each catch that calls `ConnectManager.FermeConnection(cnx)`. The finally also runs when the catch rethrows, so the error path is covered too. I keep the existing catch and its message text as they are.

I prefer a finally over closing the connection at the end of the try, because the try version would miss the exception path. I could also wrap the connection in using, but that assumes `cnx` is disposable and bypasses whatever `FermeConnection` does, so I follow the helper that already exists. The insert branch has an else, and I still need to check whether that branch opens a connection of its own. I also need to confirm that `FermeConnection` tolerates a connection that is null or already closed, in case acquiring it failed. A test should show that the connection state is closed after a successful insert, update and delete, and after one that throws.